The camera spline tests build their player through a helper that lives in the trigger-system tests. That ties the camera tests to an unrelated test class and leaves player setup in two places. Player construction for tests should come from one shared place, so camera and trigger tests build the same player.

Today the camera tests call TriggerSystemTests.MakePlayer to set up the scene's player. That helper names layer 9 "PlayerTrigger" and builds a Managers object holding the polling station, the force manager and an input device manager wired to a TouchInput prefab from BubbleTests.Prefab. It then puts a BB_Vehicle and an HSMBeatmobileVehicle, both without gravity, under a "Player"-tagged holder, moves the first child to the given position, adds a CameraDistanceObject and PlayerInteractions, and returns that first child. It already leans on BubbleTests for the prefab, so the player belongs with BubbleTests. I am removing MakePlayer from TriggerSystemTests (and the System using it needed) and pointing both the trigger test and the two camera tests at BubbleTests.Player.

I keep the call shape, a Vector3 in and the placed vehicle GameObject out. The camera tests do not use the return value, but the trigger test does. BubbleTests.Player probably needs a check that it does the same setup. The BeatBuddy and FollowSpline tests should still pass with their current positions, (4, 0, 3) and (0, 0, -10).